A foreach asset rule gives wrong results in two cases. In the flora case it caches the special asset, while the listener it attaches sits on the flora asset. When the set of influencing animals changes, the rule's value is left stale. Both cases should yield the correct, current value.

In the flora branch, when `this.patch.FloraAsset` is non-null, the code attaches `OnValueChainChanged` to `FloraAsset.Flora.PropertyChanged`. Before that, it stores `this.patch.SpecialAsset` in `this.specialAsset`. So the cached field and the subscription point at different assets. Anything that later reads `specialAsset` probably works against the wrong object, for example when computing the value or when detaching. The fix is to cache `FloraAsset`, the asset the listener is on, and to correct the comment so it no longer states the mismatch.

`OnInfluencingAnimalsChanged` moves `PropertyChanged` handlers from old `AnimalSourceAsset` items to new ones. However, it deliberately does not recompute `Value`. As a result, adding or removing an animal changes nothing until some other property fires. I'll set `this.Value = this.valueGetter()` after the handlers are rewired, and I'll update the doc comment to match.

A test should add and remove an influencing animal and check that `Value` updates right away. It should also check that the flora case uses the flora asset.